The scatter options form assigns its size and colour drop containers a border made by combining the Bottom, Top and Left border flags. The framework's border style set has been reworked, and these assignments should now use a value from it. Otherwise the form may not build or may draw wrong borders, and it should look like the other reworked scatter and report designer panels.

In InitializeComponent, _odcSize and _odcColor both set BorderStyle to FormsFramework.AdvancedBorderStyle.Bottom | Top | Left. That treats the enum as combinable side flags and draws three sides with the right edge left open. Elsewhere the same reworked enum is being used with single named values. The measure containers go from Horizontal to Simple, help dialog panels from Single to Simple, the tree map levels container from InsetBottomLeft to Simple, and None is renamed NoBorder. So the old side flags probably no longer exist, or no longer mean per-side edges, and this form has to move with them.

I'm choosing Simple instead of trying to rebuild a three-sided border. It matches how the neighbouring scatter containers are being converted, and it keeps all of them looking the same. One cost is that the right edge probably gets a border now, which could double up with an adjacent control in the stacked Dock.Top layout. I should check that visually. I also need to look through this file and the rest of the project for any other combined-flag or renamed enum uses. A test should build this form and check that both containers report BorderStyle Simple.